The file-version-check tests keep their own private MD5 helper, which computes the same lowercase hex digest as the shared MD5 helper the tests already use for files in the pack folder. This duplication is wanted gone: the tests should rely on one hashing helper. The assertions should still compare the same files.

In `FileVerCheckTests`, `MonoMd5` reads a whole file with `ReadAllBytes` and returns the MD5 as lowercase hex with the dashes removed. The shared `Md5` in `Ui` produces the same format but streams the file. It builds the path with `Path.Combine(Pack, relative)`, and the only use of `MonoMd5` is hashing the `Newer` fixture. The catch is that `Md5` is written for paths relative to `Pack`. It still works for a full path only because `Path.Combine` returns the second argument unchanged when that argument is rooted. `Newer` is probably an absolute path, but I need to confirm this before switching. If it were relative, `Md5` would look under `Pack` and hash the wrong file, or fail to find one. The backslash-to-slash replacement inside `Md5` should not harm a full path.

I prefer reusing `Md5` over keeping a second helper, or adding an overload, because both compute the same digest. I will add a comment on `Md5` stating that it also accepts a full path, so the behaviour is documented rather than accidental. I also need to check that nothing else in the file still calls `MonoMd5` before deleting it.

The test should keep pinning the same thing: the compressed `NEWER.DL_` in the cab, `OLDER.DLL` and `CMP.DLL` all end up byte-identical to the newer fixture. The update folder must be emptied and the `FILEVERCHECK` folder removed. The expected values should not change, because the digest format is unchanged.